Two bugs show up when building a pattern. Cancelling a pattern that was just started wipes out rows entered before it, so the tool-change line (G00 G43 H1 Z1.0) disappears from the output. Also, the line-and-arc corner code always puts N line numbers on its G01/G03 pair, even when line numbering is turned off. Rows should survive a cancel, and numbering should follow the setting.

The cancel handler saves and restores the cut rows between cutarray and cutarray2 with Array.Copy, passing linenumber as the length. Both arrays are two-dimensional with _maxNumberOfBlinks columns, and Array.Copy counts elements, not rows. So only the first linenumber cells come back, which is part of one row at most. Rows entered earlier, such as the tool change from button13, are lost, and the G43 line is missing from the generated code. The fix is to copy linenumber * _maxNumberOfBlinks elements both ways. I keep the existing copy rather than rebuilding it with a row loop. Because the length now covers whole rows, the copy into the new cutarray2, which has linenumber + 1 rows, still fits.

Separately, in the corner code that writes a G01 lead-in and then a G02/G03 arc to textBox9, the Nstart and Nend prefixes are always added, and incrementtextBox and NtextBox are always parsed. I wrap that path in radioButton18.Checked, which probably means numbering is on, and add an unnumbered version for the other case. I do this both in the first-line branch and in the branch for I > startlinenumber. The test presses start then cancel before the real pattern. It asserts that "\nG00 G43 H1  Z1.0\n" is still in the code. It also asserts that the code ends with plain "G01 X1.0825 Y0.625 F8.0" and "G03 ... F8.0" lines, with no N11 or N12.